The shotgun pellet spread and AI ship spawn code wraps every integer from Random.Next in an explicit float cast that the arithmetic or Vector3 constructor already implies. This clutters already dense lines. I want the noise gone without changing the scatter or spawn behaviour.

Right now the pellet heading is a random integer in ten-thousandths of a radian, cast to float and then divided by 10000f. The drop-off scatter does the same with 1000f. Because the divisor is a float literal, C# already promotes the int operand to float, so the explicit cast does nothing. The spawn position in the other file passes rNG.Next results straight into a Vector3 constructor that takes floats, and int converts to float implicitly there too. I'll drop the casts and rely on the implicit conversion. The conversion is the same one the cast performed, and these values are far too small to lose precision.

The bounds stay as they are, including the exclusive upper limit that makes the spread slightly uneven and keeps spawns in 46 to 145, so those comments still hold. I must not touch the (int) casts inside the Next arguments, because those truncate floats and do matter. Other call sites probably carry the same redundant casts and need a look. A test should seed Random identically and check that pellet angles, drop-offs and spawn coordinates are unchanged.